The doc comments on JWTEncryption mix languages mid-sentence: a Chinese label such as "生成访问令牌" or "交换令牌" is followed by an English explanation, and some parameter notes are English only. In IntelliSense and generated docs this reads as half-finished. I want these summaries and parameter descriptions written in plain, consistent Chinese with the same meaning, so readers of the API docs get one language. The private default-settings field should also follow the project's naming style for static fields. Runtime behaviour must not change.

JWTEncryption is a static helper. Encrypt builds HMAC-SHA256 access tokens, Validate checks them, ReadJwtToken reads one without validation, the refresh-token generator binds a refresh token to an access token, and Exchange swaps them. The code works, but the XML comments are inconsistent. The class summary reads "JWT 加解密: HMAC-SHA256 access tokens, and refresh tokens bound to them." The same split of a Chinese heading plus English body shows up on Encrypt, Validate, ReadJwtToken, the refresh-token method and Exchange. The expiredTime and cache parameters are English only.

The fix is a translation pass. Each summary becomes Chinese text using full-width punctuation (the "：" after the heading and parentheses like "（签名、签发者、受众和有效期）"). The meaning has to stay exact because these comments are the only description of some subtle behaviour. A string[] value produces one claim per item so IsInRole sees each role, and null values are skipped. ReadJwtToken does not validate and returns null for non-JWTs. In the refresh token, "f" and "e" are the start and end of a random slice of the access token's signature, "s" is that slice, "l" is the access token's length and "k" is the refresh token's own key. The authorization handlers reject a principal carrying all five claims. Each refresh token can be exchanged only once, and a refusal returns null. The 20-minute fallback for expiredTime also has to survive the translation. I will keep the claim letters and identifiers like ExpiredTime and IsInRole in their original form so they can still be searched.

One option is to drop the Chinese headings and write everything in English, since most of the explanation is already English. But the existing headings and SetDefaultJwtSettings' "设置默认 JWT 配置" show the file's baseline is Chinese. Other files in this change probably get the same treatment, so I will follow that baseline. I will not touch comments that are already purely English and short unless they belong to the same pass. For example, the constant's "Cache key prefix…" line and the Settings property line stay as they are.

The field rename from _defaultSettings to DefaultSettings is the only code edit. The field is private static. Within the lines I have, it is read only by the Settings property (falling back to SysaLio.GetOptions<JWTSettingsOptions>() when it is null) and assigned only in SetDefaultJwtSettings. Both must use the new name. I still need to search the whole file for any other use of the old name, since a missed one would break the build. I should also check whether the project's other static fields use this PascalCase form. I am assuming they do, but that needs a look.

The null-fallback behaviour of Settings stays the same: an explicitly set options object wins, otherwise the app's configuration is read. Nothing about token format, claim names, the USED_REFRESH_TOKEN_KEY prefix or method signatures changes, so existing tokens and callers are unaffected.

Since this is documentation plus a private rename, a test cannot observe much. The project must compile, and XML doc generation should raise no malformed-comment warnings, which matters because the new text contains full-width characters. The existing tests for Encrypt, Validate, refresh-token generation and Exchange should pass unchanged. One test worth keeping or adding sets defaults through SetDefaultJwtSettings and checks that Encrypt uses them. That confirms the renamed field is still the one Settings reads.